frm_Modul01 no longer builds. Its Load routine fills the four site-situation lists from ComboBoxVerwaltenObj, but it still asks for them in a form the helper no longer offers, because the helper now exposes them as ItemListForComboBox. The form should compile again and load exactly the same entries for the "01cbox-0" to "01cbox-3" keys. The DIN1052:2008-12 site dropdown should behave as before.

Today Load fills ListeStandortSituation(0) through (3) by calling get_ItemListForComboBox with the keys "01cbox-0" to "01cbox-3". Later, when a wind zone button is checked under DIN1052:2008-12, the handler builds dd_Standort from ListeStandortSituation(CInt(opt.Tag) - 1) & "0". The helper API has been reworked so that the item list is reached as ItemListForComboBox. The same rework turns the other ComboBoxVerwalten and RadioButtonsVerwalten members into set_ListContent and set_FontSelectedControl calls, or drops their get_ prefix. So the old call no longer resolves and the form fails to build. I could add a get_ wrapper back into the helper, but that would leave two names for one thing. Renaming the call site keeps the form in line with frm_Modul_St01, which needs the same rename.

Only the member name changes. The keys, the order of the array slots and the trailing comment stay the same, so the list contents should be identical. I should still search the project for any other get_ItemListForComboBox callers. A check should confirm that, with DIN1052:2008-12 active, choosing each wind zone still fills dd_Standort with the same entries. Under other codes the dropdown should still be cleared and disabled.